The Misc page of the Preferences dialog does nothing today. Its search-provider and external-program grids, and its tag list, show their add, edit and delete buttons, but clicking them, double-clicking a row or typing a tag has no effect, and nothing on the page is loaded from or written to the saved settings. Users should be able to add, edit and delete search providers and external programs, and add and remove tags. Empty or duplicate names should be refused, and the entries should survive OK and come back the next time Preferences opens.

Right now every Misc-page handler in the settings form is an empty stub. That covers the provider and externals grids' click, double-click and selection-changed handlers, and the tag box's text-changed, add, delete and selection handlers. The load path calls only loadGeneral before showing the General page. The OK path copies nothing from this page into m_Settings before it assigns PNStatic.Settings and calls Save. So there are two gaps. The settings object has no place to hold these lists, and the form never fills or reads its controls. On the settings side I'm adding SearchProviders and Externals as lists of string arrays, holding name and query for one and name, program and command line for the other, plus Tags as a list of strings. All three are plain public fields so the XML serializer picks them up.

The grids are bound to the DataTables tSearchProviders and tExternals, so I work at the table level. On load I add each stored array as a row. On OK I turn each row's ItemArray back into strings with Convert.ToString, which also turns a null cell into an empty string instead of failing. The tag list is simple enough to fill from m_Settings.Tags and read back from lstTags.Items directly.

The two grids behave the same way, so I don't want two copies of the add, edit and delete logic. I'm writing small helpers that take the grid, its table and a caption. These are addRow, editRow, deleteRow, selectedRow, fieldLabels and rowNames. The dialog's field labels come from the grid's visible column headers, so the caption text and the localized headers drive what the user is asked for. I plan to reuse DlgAddEdit with DlgAddEditMode for the prompt. I still need to check that its constructor takes mode, caption, labels, initial values and the names already in use, that it refuses an empty or duplicate first field, and that it exposes Values afterwards. editRow reads row values by the same index as the visible labels. That assumes the visible columns are the leading columns of the table, and I should confirm this in the designer.

There are several edge cases. When editing, the row's own current name has to be left out of the taken names, or saving an unchanged name would be refused as a duplicate. Double-click should only edit when RowIndex is at least 0, so a header double-click does nothing. Edit and Delete should be enabled only while a row is selected, which I drive from SelectionChanged. Delete asks for confirmation through a message box using the delete_item text. For tags I trim the input and enable the add button only when the trimmed text is non-empty and not already listed. The add handler checks that enabled state again rather than trusting the caller, and clears the box after adding. Delete Tag is enabled only while something is selected.

I'm also renaming the region holding these handlers to Misc and ordering them per control. protectionCheckBox stays under a separate Other pages region. System.Data is needed for DataTable, DataRow and DataRowView.

Tests should drive the real dialog. For providers, they should add two providers, check that an empty name and a duplicate name are both rejected, and check that with no selection Edit is disabled while selecting a row enables Edit and Delete. They should also edit one entry, first trying a taken name and then a fresh one, delete the other, press OK, and confirm that the reloaded settings hold exactly the edited pair. For tags, adding "work" twice should leave a single entry, Delete should be disabled until something is selected, and after a delete, OK and a reopen, only the remaining tag should be listed.